The sync senders for alarm schedules, alarm users, user schedules and super-note links throw away the server's reply. Their callers never learn whether a row was accepted, so pending flags are never cleared and temporary device-side ids are never replaced by the ids the server assigns. Rows are resent on every sync, and links to them stay on the temporary ids. Each sender should report the outcome the same way, so callers can update the local rows.

One sender here already reads the reply correctly. An empty reply gives 0. For a new pending row, meaning record_syncronise is missing or "1" and query_mode is "1", it parses the XML and takes the integer from the last OK element, giving 0 if parsing fails. For anything else it returns record_id if the reply contains "OK" and 0 if not. That rule is written inline, though, while the other senders drop the reply entirely. Copying the rule into each sender would let the copies drift apart. So I'll move it into a private static helper, sent_record_id, which takes the reply, whether the row is a new pending one, and the record id. Each sender computes that flag from its own row and calls the helper.

The callers need updating as well. The alarm user, schedule and user-schedule loops should clear record_syncronise when the result is non-zero. A returned schedule id replaces the temporary one, and the user schedules that point at it need to follow. The super-note loops should write back the link ids. Editing a super note should set the row pending again. A few edge cases matter. A row with record_syncronise "0" and query_mode "1" takes the update branch and returns record_id if the reply contains "OK". A reply that contains "OK" anywhere counts as accepted for updates. Non-numeric OK text is caught and gives 0. Tests should cover an empty reply, a new row with a numeric OK, malformed XML, and an update with and without "OK".